Remote parallel execution misbehaves in several ways. The scheduler picks the least-loaded local thread, even logging "Scheduling operation on thread N", but then always runs the operation on the first thread. The list of remote devices is built from the size of the server's "devices" matrix rather than from what the machine actually reports. That can index past the real device list or miss devices, and non-CUDA targets can be included. Finally, the caller can return while queued reductions are still pending. Work should spread across threads, use only available CUDA devices, and finish every reduction before returning.

The scheduling code walks loadInfo to find bestidx, the thread with the lowest threadCount, and prints it. It then ignores it and takes localDevice.localThreads[0], so every operation piles onto one thread and the balancing is only cosmetic. Indexing localThreads with bestidx fixes this. It relies on loadInfo and localThreads sharing the same ordering, which I should confirm where loadInfo is filled.

Both device-enumeration blocks loop j up to devMat.numel but index mi.computationDevices[j]. The matrix size and the machine's device count are separate things. If the matrix is larger, the loop runs off the end of the array. If it is smaller, real devices are skipped. The only filter is available, so CPU or other targets become RemoteDevice entries even though this path is meant for CUDA work. I'll bound the loop by computationDevices.Length and skip anything whose target is not ModuleTargets.CUDA. The two blocks are near copies, so both must change the same way. devMat stays assigned but no longer drives the loop, so it is worth checking whether anything still needs it.

Work-item claiming and completion both lock on result. That is fragile: result is the output object, it may be reassigned or touched by other code, and it is probably not the natural owner of total_workItems_remaining, total_finished and workItemFinished. I'll lock on workItemFinished, the array those sections actually update, in both places, so claiming and finishing still share one lock.

The wait loop on the calling thread exits once total_finished reaches total_workItems. That thread is the only one that runs queued reductions, so a reduction queued by the last worker can be left unrun. I'll keep pumping while actionQueue.Count > 0 as well. I need to check that actionQueue is drained inside this loop and that reading Count there is consistent with how workers enqueue. Tests should cover four things: operations reaching a thread other than thread 0 under load, a server whose matrix size differs from its real device count, a mixed CUDA/non-CUDA machine, and a final reduction that completes before the call returns.